The update server has to run under Mono, but the download service answers a busy server by throwing WebFaultException<string>, which Mono's System.ServiceModel.Web does not provide. When no download slot is free, clients should still get a 409 Conflict reading "Too many parallel downloads!", so they know to retry later.

Two download methods in this service first check _sessionHelper.IsDownloadSlotAvailable(). When no slot is free, they throw WebFaultException<string> with HttpStatusCode.Conflict. Mono's System.ServiceModel.Web has no WebFaultException<T>, so this code cannot build or run there. Clients still need a 409, because that status is what tells them the server is busy. A plain FaultException would probably not produce that status under webHttp. Instead I set WebOperationContext.Current.OutgoingResponse.StatusCode to Conflict and put the message into StatusDescription. Both methods return a Stream, so I return Stream.Null to end with an empty body.

One edge case matters: the slot stays reserved until FinishedFile is called. The early return must happen before any slot is reserved, which the check's position keeps true. The comment at the return explains why it is not an exception, so nobody changes it back. Other services in the project that throw WebFaultException probably need the same treatment and still need a look. A test should check that when IsDownloadSlotAvailable returns false, each method gives status 409 with that description and an empty stream, and reserves no slot.